The day-end service still uses old names for payment methods, permissions, account transaction types and cash movement types. These names no longer match the shared definitions that the rest of the code has moved to, so the report and close-day code probably no longer builds. Bring the day-end report, printing and day close onto the current names. Each figure must keep its meaning: card totals count both card kinds plus bank transfers, and cash collections, sales, deposits, withdrawals and cancellations land in the right rows. Permission checks must follow the current report and day-close rights.

The day-end service reads permissions and enum members under names the shared model no longer seems to have. It checks `Permission.DayEndView` and `Permission.DayEndClose`. It filters account transactions on `AccountTransactionType.Collection`. `IsCard` tests for `PaymentMethod.CreditCard` or `BankTransfer`. The summary adds up cash movements by `Collection`, `SaleIn`, `Deposit`, `Withdrawal` and `CancelReversal`. The sibling report catalogue, trade ledger and finance service are all being moved onto one vocabulary: `CardExternalManual`/`CardIntegrated`/`Account`, `ViewReports`, `AccountTxType`, and `CashMovementType.AccountCollection`/`CashIn`/`CashOut`. This file has to follow, or it stops compiling against that model.

Most of this is a one-to-one rename. The summary text on `IsCard` says bank transfers are grouped with cards and that card sales, refunds and the mixed card share all include them. To keep that meaning I list `CardExternalManual`, `CardIntegrated` and `Bank`. I add the integrated card kind on purpose. The report catalogue's `IsCard` treats both card kinds as one "Kart" figure. If day-end left integrated card payments out, its card line would disagree with the catalogue, and those payments would fall out of every bucket. For permissions, viewing and thermal printing move to `ViewReports`, the same right the catalogue checks, and closing moves to `DayClose`. The Turkish error messages stay as they are.

For cash movements I map each old type to the one that writers now produce. Collections become `AccountCollection`, which matches what the trade ledger writes for a cash collection. `SaleIn` becomes `SaleCash`, deposits become `CashIn`, withdrawals become `CashOut`, and `CancelReversal` becomes `SaleCancelCash`. The signs stay the same: CashOut, Expenses, CashRefunds and CancelledCash are still negated sums. I am not adding a separate supplier-payment bucket or reworking the summary shape, because the other files already settle the type set, and this change should only realign names.

There are edge cases in how writers now use these types. The trade ledger now records a cash payment to a supplier as `CashOut`, so day-end `CashOut` will probably include supplier payments alongside manual withdrawals. The finance service's reversal of a collection writes `CashOut` with a negative amount. That reversal will show up under CashOut, not as a reduction of CashCollections. Both behaviours need a look so the totals still reconcile with `expectedCash`. Separately, `cardColl` keeps an equality test against one method, now `CardExternalManual`. Collections taken through `CardIntegrated` or `Bank` would not be counted there. Whether they should be is a question for the owner of the collections logic, not something this rename settles.

Anything else still using the removed names has to move too: UI bindings, permission seeding, role setup, and stored data. Persisted enum values also need checking. If cash movement types or payment methods are stored as strings, or the numeric order changed, existing rows would map to the wrong member. That probably needs a migration or a check of how the enums are stored.

Tests should cover several points. A user without `ViewReports` is refused both the report and the print. A user without `DayClose` cannot close a day. Card sales, card refunds and the mixed card share each include manual card, integrated card and bank payments. A fixture with one cash movement of each type (`AccountCollection`, `SaleCash`, `CashIn`, `CashOut`, `Expense`, `Refund`, `SaleCancelCash`) should land each amount in its own summary field with the expected sign. A collection transaction that has a reversal is left out of CardCollections.